The code names the general judgement mode in several different ways. This file uses JudgeModes.GENERAL, and other files use GenericMode, NomalMode or a separate JudgeModeType.General. Every check against the general mode should refer to one consistent name, so the checks agree and the code builds against a single enum.

In this file three places branch on whether _judgeMode is the general mode. One picks the Strength_gen values for the label text. Two pick Ll_gen/Lr_gen when computing the drawing coordinates. All three currently compare against JudgeModes.GENERAL. Other places spell the same idea as GenericMode, NomalMode or JudgeModeType.General. With so many names, it is easy for one branch to quietly point at a member that no longer exists, or at the wrong one. I'm settling on JudgeModes.GeneralMode because it sits alongside SensitiveMode in the existing naming. Keeping separate aliases would only keep the confusion going.

Here the work is a pure rename in the three conditions. The branch bodies stay as they are. The enum declaration itself needs a look so that it has GeneralMode and the old members are gone, and any remaining old spellings elsewhere must be updated too. A test should check that general mode still selects the _gen values in these drawing paths.